The controls tests query the project database in two ways. Reads use a helper that takes a finished SQL string, so every test pastes names, IDs and language numbers into the query text, quotes included. Writes go through a separate helper that binds ? parameters. Having two helpers for the same database is confusing, and inlined literals are fragile: a value holding a quote, a LIKE pattern or a changed ID means editing SQL text. Tests should use one way for reads and writes, with values passed separately from the SQL. Every existing assertion must check exactly what it checks today.

The test class has two helpers for the project database. `Scalar` runs a plain string through `CurrentProject.Pdb.Execute(Sql)` and returns `Fields(0).Value`. `Execute` builds an `ADODB.Command` on the same connection and appends one input parameter per value: `adVarWChar` for strings, `adInteger` for everything else, with size 255. It then runs the command and discards the result. Because of this, every read in the file has its values written into the SQL: component names like 'Form1.vb', property names like 'Label1.Text', StringIDs, LanguageIDs, and LIKE patterns such as '%.Text'. The one write, the bulk insert of translations 1001 to 1050, mixes styles: it binds the ID but hard-codes 7 and 'x'.

I want a single helper that binds parameters and returns the first value. The obvious choice is to give `Scalar` a ParamArray and reuse the command-building code from `Execute`, then delete `Execute`. I considered leaving `Execute` alone and only adding parameters to `Scalar`. That would keep two nearly identical parameter loops in the file. It is simpler to have `Scalar` cover writes too and let the insert call it and ignore the return value.

The edge case is the result. `Pdb.Execute(...).Fields(0)` assumed a row set with at least one row and one field. An INSERT run through `ADODB.Command.Execute` gives back a closed or field-less recordset. A SELECT that matches nothing gives EOF. So the merged function returns Nothing when `r.EOF` is true or `r.Fields.Count = 0`, and otherwise returns `r.Fields(0).Value`. One point I still need to check: `OrElse` short-circuits, so on a closed recordset `EOF` is read first and may raise before the field count is reached. If the insert path throws there, I will swap the order or test `r.State` first. No existing assertion depends on an empty result, because each queries a row that should exist or uses COUNT(*), which always returns a row.

Parameter typing needs care. Strings become `adVarWChar`, which suits 'Form1.vb', 'Label1.Text', "Text" and the LIKE patterns. LIKE with a bound '%.Text' should behave the same as the literal under the provider's ANSI wildcard mode. I plan to confirm that, since the "Deselect everywhere" and "Select everywhere" counts of 0 and 4 depend on it. Integers such as 3, 7, 1033, 12 and the `Selected = ?` value of 0 become `adInteger`. `Selected` is probably a Yes/No column, and comparing it with integer 0 should match false. I keep `NodeType < 3` inline in one query and keep `StringID IS NULL` and `Selected <> 0` as written, because they are constant structure rather than data. The size of 255 is more than enough for every string here.

Every call site in the file moves to the new signature. There is no other caller of `Execute` in this class, and both helpers are `Friend Shared`, so I will search the other test files in the partial class and project for uses of `Execute` or the one-argument `Scalar`. A one-argument call still compiles with an empty ParamArray, so any remaining plain-SQL reads keep working.

The tests themselves pin down the behavior. Each assertion should pass with the same expected values as before: the GeneralIds count of 3, the "Say hello" and "Hallo sagen" texts, the 50-translation limit leaving a count of 0, the NodeType enum comparisons, and the quoted German text. If the insert loop runs without error and the limit message still appears, the no-result path of the merged function works.